Several generated table classes in the Dynamics.AX.Application namespace declare methods such as allowDelete, allowEdit, canSubmit, getAppliedStatus and ApproveAndCommit as overrides. These methods probably have no virtual or abstract counterpart in the base type, so the classes fail to compile. They should compile while keeping the same chain-of-command dispatch behaviour for these methods.

In this file the MPIncrementHeader methods allowDelete, allowEdit, getAppliedStatus, ApproveAndCommit and canSubmit are declared public override. Each one checks the matching list on MPIncrementHeaderCoCHelper (for example allowDeleteList.Count <= 0) to choose between the helper flow and the direct path. These are table-specific methods, and the base record type probably does not declare them as virtual, so the override modifier has nothing to bind to. The same pattern appears in the sibling classes MPPositionForecastHead, RALRANORPositionForecastHead and RALRANORRecruitingRequest, so the cause is shared. I will still confirm whether any base type declares one of these names.

The simplest fix is to drop override and leave each method as a plain public method. The other option would be to add virtual declarations to a base type. That would change a shared type only to make the modifier valid, so I will not do it. I am only changing the modifiers: the signatures, the DebuggerHidden attributes and the helper-list checks keep their current form. Several other files need the same edit, including ones I have not opened yet, so I will search for the remaining public override declarations on table-specific methods. A test should check that these classes compile. It should also check that each method still goes through its CoC helper list when extensions are registered and calls the method directly when none are.